The C++/CLI module startup and shutdown code in Module1 is very hard to follow because many of its names are opaque. Fields such as asx, asv, asy, ata, aux, avb and auy, helpers such as bqg, bqu, bqx, brj, brk and brl, the namespace b, and the handle struct mo say nothing about what they hold or do. Please give them descriptive names that reflect their role in module load, default-domain initialization, exit-list handling and module-token locking. Behaviour must not change. The goal is that someone maintaining the load and unload paths can read them without reverse-engineering every identifier.

Module1 runs the managed side of C++ module startup. LoadCppModule sets an error message through a GCHandle stored in the LanguageSupport struct. It increments a load counter inside a finally block and then calls a helper. That helper initializes the default domain when NeedsInitialization says so, runs _initatexit_app_domain, registers unload events, and marks startup complete. On failure or domain unload, the counter is decremented, the app exit callback runs, and when the count reaches zero OnExitCleanup runs. All of this works, but the names hide it. asy is the module load count, asx says whether the default domain is initialized, asv says startup is complete, and ata says the native runtime was started, because OnExitCleanup calls _cexit only when it is set and then resets __scrt_current_native_startup_state. aux, avb and auy are the begin pointer, end pointer and size of the module-level exit list. _initatexit_m fills them with an encoded 256-byte allocation, a size of 32, and end equal to begin, and _exit_callback passes the first two to RunExitList.

I derive each new name from its usage. The exit-list fields become __onexitbegin_m, __onexitend_m and __exit_list_size, which parallels the existing __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain fields. That symmetry is the strongest hint about what they are. bqg calls _initatexit_m and sets the default-domain flag, so it becomes InitializeDefaultDomainCore. bqu is the body of LoadCppModule, so it becomes LoadCppModuleCore. bqx just calls OnExitCleanup when the last load count drops, so it becomes UninitializeDefaultDomain. brj allocates a GCHandle into moduleHandleToken, brk returns its target, which EnterLock and ExitLock use as the monitor, and brl frees it and nulls the token. These become AllocModuleToken, GetLockObject and FreeModuleToken.

The namespace b holds Progress, LanguageSupport, ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer and ThisModule, which is the CRT's implementation-details namespace, so I rename it CrtImplementationDetails. The struct mo is an 8-byte wrapper around a long that holds a GCHandle pointer. It is used by AllocHandle, FreeHandle, GetErrorMessage and SetErrorMessage, so gcroot describes it. The namespace and struct declarations live in another file and change there in step. Every qualified use here, including the casts from LanguageSupport*, has to follow.

I leave atd, bqc and bqd alone for now. Their meaning is less certain from this file. atd is cleared in OnExitCleanup and checked in NeedsInitialization, and bqc and bqd feed that same condition. I'd rather not guess wrongly and mislead readers. A name that looks meaningful but is wrong is worse than an opaque one. The alternative of adding comments beside the cryptic names would leave every call site unreadable, so renaming is the better fix.

The edge cases are mechanical. Any references to these identifiers elsewhere in the project, for example other partial parts of Module1 or callers of LanguageSupport, probably exist and still need a search, because a missed one fails to compile rather than misbehaving. Reflection or string-based lookups of these names would not be caught by the compiler, so I should check for them too. The new names must not collide with existing members. isStartupComplete as a field sits beside the IsStartupComplete method, which differs only in case and is legal in C#. The field initializer on __scrt_native_dllmain_reason and the FixedAddressValueType attributes stay as they are.

Since behaviour must be identical, the test is that the project builds and that module load still works. A test should also cover unload: the load count returns to zero, the exit list runs, the default-domain and native-runtime flags are cleared, and the error-message handle round-trips through SetErrorMessage and GetErrorMessage.